Restarting a level currently leaves the player in the menu scene without the prepare screen they were on. The level page should be open again, with the background, prepare, slot-unlock and player-info panels showing and nothing else. The restart state should be cleared, and there should be exactly one menu view model. That way a restart drops the player back where they were, not on a broken or duplicated menu.

Today LoadMainMenu<T> calls Application.LoadLevel and then instantiates the menu UI root straight away, while the level's objects are still alive. After one frame, ShowPage<T> looks up the view model, calls InitUI and only then shows page T. I think that is the bug. The root is created before the scene switch has torn down the level, so GetViewModel can pick up a stale or duplicate ViewModel. Also, InitUI sets up the LastState panels before page T is shown, so the page's Show may override them. I want to wait a frame first, instantiate the root once the level is gone, show page T, and run InitUI last so it has the final say on which panels are visible. The null check on the view model goes, because by then the root has just been created.

The test should imitate Level.Restart: load MissionMenu_Level with LastState set to eRestart, then run a few frames. It should assert that the page is showing, that the exact panel set is "Panel-Background", "Panel-Prepare", "Panel-UnlockSlotCheck" and "Panel-playerinfo", that LastState is back to eNone (probably InitUI resets it, which needs a look), and that there is a single ViewModel. I will sort the panel names ordinally so the lowercase "playerinfo" lands in the same place whatever the culture.